The test fixture helper that builds sample media files makes nothing for any file name other than the two `.m4s` streams. It only writes the combined FLV when that file already exists. Fresh test directories therefore lack the FLV files, and tests that expect real media break. Every requested fixture should get a real playable file.

Right now the helper works through file names. For "video.m4s" it runs Ffmpeg to make a fragmented MP4 with a libx264 test pattern. For "audio.m4s" it makes a fragmented MP4 with AAC sine audio. Every other name falls to a branch guarded by `File.Exists(path)`. That condition is backwards. When the file is missing, which is the usual case when building a fixture, nothing is written. The FLV muxing only runs when a file is already there, and then it overwrites that file. So the test videos the renamer should handle are probably never created.

I am turning that branch into a plain `else`. Any other name now gets a one-second FLV with both test video and sine audio. Flipping the check to `!File.Exists` would keep skipping files that are stale or only touched, so an unconditional write is simpler and always gives a valid file. A test should check that a non-.m4s fixture exists and is valid media after setup.